The dynamic property classes in SPDS.NET.Props turn the selected COM entity into an AcadLWPolyline by casting through object first. It reads as if the direct conversion would not compile or would act differently, but both are COM interop interface types. The detour adds noise to every getter, setter and enabled check that handles lightweight polylines. I want these conversions to read as a plain cast from the entity to the polyline interface in all of the property classes. Behaviour should stay exactly the same, with less clutter for whoever reads or extends these properties.

In each property class the pattern is the same. pUnk is cast to AcadEntity, and EntityName is compared with "AcDbPolyline". Then the entity is cast to AcadLWPolyline through an intermediate object cast, and polyl.ObjectID is wrapped into a managed ObjectId for the extended data helpers such as XDataClass.IsEntHasAnyXData. The object hop does nothing useful. AcadEntity and AcadLWPolyline are both interfaces, and C# already allows an explicit cast between interface types. Because these are COM objects, that cast becomes a runtime QueryInterface on the underlying RCW, just as it does when the source is object. So the intermediate cast is only clutter. It probably comes from copying one spot into many classes.

The fix is to drop the object step and cast pEntity, or acadEntity in the classes that use short names, straight to AcadLWPolyline. I will not replace the cast with as plus a null check or with pattern matching. That would change the failure mode: a mismatched entity would become a silent null or a skipped branch instead of an InvalidCastException. Changing the failure mode is out of scope, and the EntityName guard already narrows the input to lightweight polylines. The setter's odd indentation and its missing active-document check stay as they are. A comment points out the missing check, but this task is only about the cast.

The same edit has to be made at every site: the enabled check, the value getter and the setter in each property class, including the classes that use the short AcadEntity and AcadLWPolyline names. I still need to search the project for any remaining cast through object to AcadLWPolyline. No behaviour changes, so a test should only confirm that a lightweight polyline with positional leader extended data still reports the property as enabled and reads and writes correctly. Entities that are not polylines should still leave bEnabled at 0 and return early from the getter and setter.